With sync-on-connect on, a newly plugged stick syncs by itself while the device page is open. After that, its music settings are lost. The next plug no longer brings a playlist's newly added song onto the stick. A sync box that is checked should stay "on" even while a running sync greys it out, so saved settings keep what the user chose.

Each of SetVideoSyncOptions, SetMusicSyncOptions and SetSubscriptionsSyncOptions returns its checkbox's Enabled && Checked. The checkboxes are probably disabled while a sync runs. An automatic sync on connect therefore makes these methods report "sync off" even though the box still holds a check. That value probably flows into the settings the page saves for the device, which would turn audio sync off. The next plug then has nothing to sync, so the playlist's third song never arrives. Whether Enabled is false only during a running sync, or for other reasons too, still needs a look at the callers that toggle it.

My fix is to return only syncXCheck.Checked and let Enabled keep governing what the user can interact with. I also rewrite the summary to say that the return value is the box's own value: a disabled box reports what it holds, just as a checked box with an empty tree still counts as on. Photo sync needs a look for the same pattern. The test should plug a new stick with sync on connect and wait for the first automatic sync. It then saves music settings pointing at a playlist, adds a song to that playlist, and replugs. It must confirm that a second sync happens and that all three songs end up on the stick.